When media opens without a known length, such as a live stream or a source whose duration isn't determined yet, the player crashes while reading its duration. Setting a seek position in that state fails the same way. Both paths should tolerate a missing duration instead of throwing.

In the MediaOpened path I mark the media seekable, then read m_Player.NaturalDuration.TimeSpan directly and raise OnDurationChanged with its milliseconds. A Duration can be Automatic or Forever, though, and asking for its TimeSpan in those cases throws. That kills the open handler before Status becomes Playing and before OnStateChanged fires. The Position setter has the same problem: it scales the fraction by NaturalDuration.TimeSpan.TotalMilliseconds after checking only Seekable and m_Player.

The fix is to check HasTimeSpan before each of those reads. In the open handler I read the Duration once and raise the duration event only when a span exists. The Seekable flag and the Playing state change still happen in every case, so listeners still learn that playback started. In the setter I add HasTimeSpan to the existing guard. With no duration, the assignment is ignored, the same way it is ignored before the media is seekable, and the stored position doesn't change.

I considered reporting some sentinel duration instead. I'd rather not invent a value that consumers might treat as real. Tests should open a source with no time span and assert that no exception is thrown, that no duration event fires, and that the state becomes Playing. They should also set a position in that state and confirm it is left unchanged.